The stat-bar fill calculations in the index pages are cluttered with float conversions that add nothing, which makes the percentage maths hard to read and draws redundant-cast warnings. The enemy speed bar should read plainly and still show exactly the same fill and label as it does today. The tower page has the same clutter.

The speed bar's fill comes from e.speed divided by MAX_SPD, times 100, truncated to int. This happens twice: once when BAR_SPD is built and once in the refresh that calls RecalculateFill. Both operands are cast to float first. If e.speed or MAX_SPD is already a float, which is probably the case since speed looks fractional, those casts are noise. I'll drop them in both places. The outer (int) stays, because the fill argument is an integer percentage.

The real edge case is types. If both operands were ints, removing the casts would turn this into integer division, and any speed below MAX_SPD would floor the bar to 0. So before editing I need to confirm the declared types of e.speed and MAX_SPD. I leave the HP and reward lines alone: tempHP, MAX_HP, e.reward and MAX_REWARD may be ints, and their casts do matter. The same check applies on the tower page, for cost against MAX_COST and for the uDamage bars. The tab position maths in the book page also drops casts that look redundant on what is probably integer division. A test should check that an enemy at MAX_SPD fills to 100, one at half of it fills to 50, and that the label text does not change.